Several transaction model classes in BelmeRa.Model.Transactions declare text fields as object rather than string. Examples are the consignee number, document type, remarks, and the shareholder and transferee last and middle names. Callers have to cast or call ToString on these properties. Bindings and comparisons treat them loosely. The data contract exposes them as untyped values, not as text. These fields always hold text, so they should be typed as text, like their sibling properties (the full names, for example). The same fix is needed in each transaction model where these fields occur.

Right now this model declares CCONSIGNEENUMBER, CDOCUMENTTYPE, CREMARKS, CSHLASTNAME, CSHMIDDLENAME, CTHLASTNAME and CTHMIDDLENAME as object. Each has an object backing field and is marked [DataMember]. The setters go through SetValue(ref field, value, "NAME") like every other property. Neighbours such as CCLIENTNAME, CDOCUMENTDESC, CSHFULLNAME and CTHFULLNAME sit alongside these. The column names and contents show the object-typed ones hold names, remarks and codes. The object type is probably left over from generating the model from columns that could be null or untyped. It is not a deliberate choice.

The fix is to change both the backing field and the public property to string. I leave the DataMember attribute, the property name and the SetValue call alone. SetValue is probably generic over the field type, so it should infer string without any other change, but I should confirm that. Wrapping the object properties in typed helper accessors would also work, but it doubles the surface and leaves the contract untyped. A converter in the binding layer has the same problem.

Null handling needs a look. An object property could hold DBNull.Value or a non-string value if whatever fills these models assigns raw reader values. Assigning DBNull to a string property would fail at compile time if the assignment is typed, or at runtime if it goes through reflection. I need to check how these models are populated, whether by hand, by a mapper, or by deserialization, and make sure nulls come through as null strings. On the serialization side, a client that shares these types will need to be rebuilt or regenerated. A proxy generated earlier would have seen these members as anyType.

Other transaction models have the same pattern for the shareholder and transferee first, last and middle names, so I change those together to keep the classes consistent. After that I search for casts like (string)x.CREMARKS or .ToString() on these properties, which become redundant. I also check any code that compares them with object equality, since that becomes a value comparison. A test should fill a model from a row with both null and non-null values for each changed column and assert that string values and nulls come out intact. It should also check that a DataContract round trip keeps them as strings and that setting one still raises the property change notification through SetValue.